Across the business-rule classes, boolean results are captured in temporary variables and then compared to true or false before being returned, and string results are cast redundantly. This makes the code noisy and harder to read. The ask is to tidy these spots with no change in behaviour.

In this Xs method, the order's ID and code come from `GetBillIdCode.ServerExecute` with bill type "1210" and the bill date. The call stores its result in `bRetVal`, and the very next line returns that value when it is false. The local has no other purpose that I can see nearby. So I can put the call straight into the `if`, negate it, and return false. That is exactly what it returns now, since `bRetVal` is false on that path. The `out` arguments `OrderMainID`, `OrderCode` and `OutDataSet` are still assigned in the same order. On success, the code still goes on to build the main-table section.

I still need to check that nothing later in the method reads `bRetVal`. If something does, dropping the local will not compile. This is part of a wider cleanup. In the Gy classes, `AccessSqlCommand.Execute` becomes a direct return, and the `(string)` casts on `ReplaceSqlCommandText` calls go away. No behaviour is meant to change, so existing tests should pass unchanged. A failing `ServerExecute` should still make the method return false.